The party screen's top bar for the main party is incomplete. It shows the party's attack and HP, but not its cost against the player's BP, and not its rank. It also does not save an edited party when the player heads back home, so leaving the deck editor with its back button can drop changes. The deck selector cannot use saved parties either: the player cannot buy a locked slot, load a stored party, or store the current one. All of this should work, with the server told of each save and purchase, because players rely on these party tools.

Today the deck manager gives every top bar a plain DeckTopBaseInfo, except the GvG bar and the two duel bars. So the Normal bar at tops0 only shows what the base offers. The tests already check the leader name, totalATK and totalHP. The mediator listens for "deckEdirOver", "refresh_decks_view" and "saveDeckOk", but for nothing from the deck selector. DeckProxy reads deckProfile off the server's answer and parses it. After that, nothing loads a profile into cardSlots, writes cardSlots back into one, or buys a new slot. The deck-to-slots loop is written inline in the proxy's response handling.

The plan is to give the Normal mode a DeckTopInfo and the WheelWar mode its own top bar. DeckTopInfo shows teamCost against totalCost (the BP), shows lb_rank, and has HandleSaveAndBackHome, which saves the party and goes home. On the proxy side, I pull the slot-filling loop out into SetSlots. That way LoadDeckProfile reuses the same rule: a gid of 0, or a card the player no longer holds, becomes an empty slot. I prefer this to building a second loop for profiles, because then the server's deck and a stored profile can never differ in how they handle missing cards. SaveDeckProfile writes the gids back, with 0 for empty slots. It also stores the totals, the rank, the leader's image and foil flag into the option, so the selector can show them, and then posts CardService.saveDeckProfile with the index and the deck. BuyDeckProfile posts CardService.buyDeckProfile. It replaces deckProfile only when the answer succeeds and carries a profileObj. Otherwise it does nothing, so a failed purchase leaves the slots untouched. It then sends "deck_profile_bought", and the mediator answers that by reopening the selector so the new slot count shows.

The mediator needs five new notifications. Load calls the proxy and then innerView.SetContent so the top bar refreshes. Save only calls the proxy. Add shows the promote. Buy calls the proxy. Bought reopens the selector. The leader fields read cardSlots[0] and guard against both an empty list and a null slot, so an empty party saves with a hero image of 0. The view classes and the selector prefab wiring still need a look, to check that the slot info label and each option's BP label read from the refreshed profile.

The tests should pin down a few things. The main top should show teamCost 12, totalCost 10 and Rank C. In a second test, I add a card in the editor and go back with the bar's first button. That must not send saveDeck, yet tops0 should already show cost 13. Then HandleSaveAndBackHome should send a deck starting 101,102,103,106,0, and the home panel should end up active. In a third test, the selector starts at "1 / 3". Buying the locked slot should post buyDeckProfile and show "2 / 3". Loading the new slot should give totalATK 0, and loading the first slot should give back 153. Saving into slot 1 should post index=1 with the encoded deck, and that option should then show a BP label of 12.